The numeric integration helper is named after one game, Rumble Reels in Game1027, yet other games' reel systems rely on it too. Game1032 even has to spell out the Game1027 namespace to use it. The helper should have a neutral, shared identity so every game can use it directly.

Today RumbleReelsShakingSystem holds a RumbleReelsIntegrationHelper field and builds a new one in its constructor. The same type is used by SterlingRoseCustomReelsMovementSystem in Game1034, by a Game1027 stop system, and by a Game1032 system that refers to it through a fully qualified SOLMETOR.Areas.MachineScreen.Slots.Game1027 path. The name ties a piece of reusable math to one game. I plan to rename the helper to IntegrationHelper rather than copy it into each game, because copies would drift apart.

In this file only the field type and the constructor call change; how the helper is used stays the same. Every other consumer has to switch to the new name as well. In Game1032 that means dropping the fully qualified reference and fixing its usings. The helper's own definition still needs a look to settle where it lives. This is a pure rename, so a build plus the existing stop and shake checks should confirm that reel timing does not change.